When an asynchronous invoke in the presentation layer has already completed, only the first wait on its completion handle returns. A second wait, or a wait after EndInvoke, blocks forever. Once the work has finished, every wait on that handle should return immediately.

The async-result class holds a `completedEvent` of type AutoResetEvent. It is created lazily under a check for null, and it starts signalled if `completed` is already true, so a late EndInvoke does not hang. The trouble is the auto-reset behaviour. Each signal releases exactly one waiter and then the event resets. A second consumer of the wait handle, for example EndInvoke after a caller has already waited on AsyncWaitHandle, or two threads waiting at once, never gets released. Completion is a one-way state, so the handle should stay signalled once set.

I'll switch the field and its construction to ManualResetEvent. Anywhere that calls Set on it still works unchanged. The comment about releasing one wait per signal needs rewriting. I should check that nothing calls Reset or relies on the auto-reset. A test should finish the work, then wait on the handle twice and have EndInvoke return as well. It should also cover several threads waiting before completion.